The DTO Initialize methods that default date fields to the smallest SQL date or smalldatetime value do not compile, because those SQL values are not DateTime. The data-access project must build again while each date field keeps the same default.

Initialize in this lot DTO assigns SqlDateTime.MinValue to LS_Peremption and LS_Fabrication, and SqlSmallDateTime.MinValue to cbModification. Those properties hold DateTime values. SqlDateTime has only an explicit conversion to DateTime, and a comment elsewhere says SqlSmallDateTime is not a DateTime either. So the compiler rejects the implicit assignment. I could switch to DateTime.MinValue, but that lies below both SQL ranges and would break inserts. Changing the property types would affect every repository that uses them. An explicit (DateTime) cast fixes the build and keeps the default the same.

The same pattern probably appears in other DTOs across the 100C_V2 and I7_70 namespaces, so I need to go through them all. Repository ternaries that mix a bare null with nullable casts probably need a typed null for older compilers. A test should check that after Initialize each date field equals the cast SQL minimum.